The Syvolix9 search screen does not scale like the other Syvolix screens on Android. Its "androidH" and "androidW" scale conditions both use a min-or-DPI resolution check, so the screen's layout does not follow the device's height and width. It should scale the same way as the other screens.

In iGUICode_Syvolix9Search, both Android scale conditions are set to iGUIResolutionCondition.minOrDpi. The "androidH" one has min at Screen.height-1, max at Screen.height, and dpiScale of height over 2048. The "androidW" one has min at Screen.width-1, max at Screen.width, and dpiScale of width over 1536. The min and max bounds clearly mean to match the current height or width exactly. A minOrDpi condition probably tests something else, so these conditions may not match as intended.

The other Syvolix screens (5CatMenu, 6ProdDetalleS, 7ProdAR, 8Public) are moving to iGUIResolutionCondition.height and .width. So I will set androidH to height and androidW to width, and leave the device, bounds and dpiScale alone. That keeps every screen on one scheme. A check should confirm that on Android each condition applies at the device's own resolution and gives the expected dpiScale.